The upload settings for employee master-data workflows are checked inconsistently: each page compares against a different "no upload" value. On the parental-status page, uploads should be hidden exactly when the workflow says no upload is allowed, matching the bank, address and health-insurance pages.

Today the parental-status model sets IsUploadVisible by comparing UploadElterneigenschaft against eUpload.Keiner. The sibling pages each use a different value: the bank page also uses Keiner, the address page uses Nein, and the health-insurance page uses Gesperrt. That is the root problem. The enum's "no upload" meaning is spread over several names, so whether a page hides the upload area depends on which spelling it happened to pick. I am consolidating on one member, KeinUpload, and pointing every page at it. I am not adding extra cases per page, because a single shared value keeps the pages from drifting apart again. I still need to check that any other users of eUpload, such as serialization or setup screens, map to the new member.

The null case stays as it is. If the workflow is null, the lifted comparison is null != KeinUpload, which is true, so the upload stays visible. A test should go through every eUpload value plus null and confirm that only KeinUpload hides the upload area on this page.